When a device is re-registered for real-time monitoring under the same IP, or is taken offline, the monitoring list keeps the stale entry. Lookups by IP then return the old device. Re-registering an IP should replace its earlier entry, and going offline should stop monitoring the device.

In the registration path, after the API call succeeds, I compute `currentDevice` with `FindIndex` on `_monitoringDevice` using a case-insensitive IP match, but nothing uses the index. So registering the same IP again probably appends a second entry. `GetRealTimeRecord` uses `Find`, which returns the first match, so it keeps resolving to the stale device. The offline branch, taken when `callBackRecognitionAddress` is empty, also leaves the old entry in the list.

The smallest fix is to use the index I already have. If it is non-negative, I call `RemoveAt` before the empty-callback check. That one spot covers both cases: deregistration drops the device, and a later add replaces the entry. Filtering in `Find` would not do this, since stale entries would still pile up. This removes only the first match, which is enough once duplicates stop appearing. Any lists that already hold duplicates still need a look. A test should register the same IP twice with different devices, check that the lookup returns the second, then deregister and check that the lookup finds nothing. I should also cover IP case differences.